Users who have none of the three view permissions (Clientes, Proveedores, Recibos de Nómina) see every comprobante's RFC and RazonSocial in clear text. Users who hold some but not all of them get the expected masking. The masking block only runs when at least one permission is held, so the most restricted users get no masking at all. Anyone missing a view permission should see the rows of that origin masked, including users who have none of the three. The same behaviour should hold on every AuditaNET form that masks comprobantes.

The form loads `permisos` from `bsPermission.GetUserPermissionsOverAuditaNet()`. It enters the masking loop over `dt.Rows` only when `VER_COMPROBANTES_CLIENTES`, `VER_COMPROBANTES_PROVEEDORES` or `VER_COMPROBANTES_NOMINA` is true. Inside the loop, each origin is masked on its own when its permission is missing. The outer guard is inverted. A user with all three never needs masking, yet enters the loop and masks nothing. A user with none of the three skips the loop entirely and sees everything. The fix is to negate each operand so the guard becomes "lacks at least one". That matches what the per-origin checks inside the loop already assume. I prefer this to dropping the outer guard. The guard still skips the loop for users who hold all three, and the inner logic stays as it is.

The totals block further down uses the "holds at least one" condition too. It calls `GetTotals()` only then, and otherwise the count labels keep their previous text. I am not changing that condition. I am only rewording its comment, because it no longer shares a condition with the masking guard. A `permisos` of null still skips both blocks.

The same inverted guard appears in the other forms that mask `dtComprobantes`, `_dtCFDIs` and `dtSource`, and each needs the same negation. One of them rewrites values with "*****" that other handlers check before viewing or downloading, so those handlers probably start refusing rows for users with no permissions. Tests should cover three cases. With no permissions, every row is masked. With all three, nothing is masked. With a mixed set, only the rows of the missing origins are masked.